Building a relative path between two nodes does not work when one node contains the other. From a prompt to a value inside it, or from a value up to its row, the combined path does not resolve back to the intended node. Template editing depends on these paths.

GetCombinedPath assumes both paths go at least one step past the common node, so it only handles nodes that sit side by side. The parent-step loop stops at index commonPathIndex + 1, which leaves the walk at the common node's child. When toPath ends at the common node, that is one ".." short. The descent loop starts at commonPathIndex + 2. When fromPath ends at the common node, the child step on toPath's side is skipped. I make both bounds depend on whether the other path actually goes past the common node, and leave the sibling-axis case unchanged. There is one more case. When the prompt path carries its text on the last step, which is how the template editor passes it, the two steps below the common node can name the same node and still look different. Here the sibling index is probably 0, and cloning `to` would descend one step too many. So I add that step only when commonNode.GetChild(to) returns null.

The test builds a label holding a span next to a p, inside a div. It checks three things: prompt to value (a descendant), value to row (an ancestor), and the prompt path with its text on the last step down to the value. Each combined path must resolve through GetTreeNode to that exact node.